While voucher line details load, LineDetailsList can be replaced during the awaited lookup, for example when a new load starts. The busy marker and results can then land on a different list than the one marked busy, leaving a stuck spinner or misplaced rows. Each load should mark, fill and clear only the list it started with.

Right now the load method reads the LineDetailsList property three separate times. It calls AddIsBusy before the lookup, AddRange after the awaited fetch, and RemoveIsBusy in the finally block. Between those reads there is an await, and the method releases and recreates a cancellation token because overlapping loads are expected. If the property is reassigned in that window, the busy marker goes onto one list, the results go into another, and RemoveIsBusy runs on a list that was never marked. The original list's busy indicator then stays on, which is the thing the comment in the finally block promises cannot happen.

I'll read the property once into a local and use that for all three calls, so each call is tied to the list that existed when the load began. I'm not adding a lock or re-checking the property after the await, because the goal is to keep each load's busy marker and results paired on one list, not to decide which list is current. A test should swap LineDetailsList while the lookup is pending. It should then assert that the original list's busy state is cleared, including when the load is cancelled or throws, and that the replacement list receives no results.